The supplies part of the scene builders carries road setup that has nothing to do with supplies: road intersections, staff-road content types and the road builder's route. Meanwhile the supplier trucks (fuel, cargo, mail) are registered with the airfield staff vehicles. Each part should own only its own concerns, so the supplies and roads setup stays readable and entries are not split or duplicated.

Today `s_suppliesSceneData` holds three road entries. "LineContentProvider.lineIntersection" adds a wired `LineIntersectionContent` placeholder under an "Intersection" child and sets its `relatedType` to `TrafficRoadIntersection`. "Content.relatedType" returns `NewStaffRoad` for a `TrafficRoadContent` owner whose name starts with "StaffRoad", and otherwise falls back to `RelatedType` on the type of the owner's `Content` component and `Content`'s `relatedType` field. "NewRoadBuilderManager.m_route" takes `routeRoads` from the first `ObjectsContainer` in `s_scene`. None of these belong to supplies. They probably ended up here because the supplies scene was the first to need roads. I am taking them out of the supplies table so it is empty for now.

The road behaviour must not be lost. I still need to check that the part that owns roads supplies these three keys, and that the key lookup across these tables allows only one supplier per key. A duplicated "Content.relatedType" could otherwise clash or quietly shadow the other. In the same move, FuelTruck, CargoTruck and MailVan leave the staff prefab list, and the comment there now says the supplier trucks belong to the supplies part. The supplies part then needs to register those prefabs itself. Tests should pin down several things. Road intersections still resolve to `TrafficRoadIntersection`. "StaffRoad…" contents still build `NewStaffRoad`, and other contents keep their own related type. The road builder's `m_route` is still set. Each supplier truck prefab is built exactly once.